Under a server or thread culture that writes decimals with a comma, numeric values such as latitude, longitude and amounts come out in locale form in generated SQL and change logs. That breaks the statements and the stored history. Numbers should be written the same way whatever the culture, and empty values should stay empty.

Today the change-log builder calls p.Lat.ToString() and p.Lng.ToString(), and does the same for the old inputRecord values. These fields are nullable. Plain Nullable ToString gives "" when there is no value, but when there is one it formats with the current culture. In a comma-decimal locale a latitude comes out as "6,45". Utils.valNull then builds a value fragment from that, and the same pattern feeds the SQL value lists in other models. I could switch the whole process to invariant culture instead, but that would also change dates and display text that should stay localized.

So I format each value with CultureInfo.InvariantCulture. Nullable doesn't expose the IFormatProvider overload, so I go through ?. to the underlying value and fall back to "" when it is null. That keeps the old empty-string behaviour, which Utils.valNull probably turns into NULL. Both sides of the val != valOld comparison use the same formatting, so a culture switch creates no false differences. The same fix applies to the other decimal fields, such as AmountDue, DeliveryFee and TransactionAmount, and each file needs the System.Globalization import. A test should run under a comma-decimal culture such as de-DE and check three things: a dot separator, empty or NULL output for null values, and no log entry when the values are equal.